Testing behaviours that need many inspector-assigned assets, such as prefabs, transforms, audio clips and textures, is tedious. Each test has to set every field by hand, and a behaviour stops early when one is left null. The helper that finds spawned clones also lives privately in the spawn tests. Tests across suites (weapons, removal, enemies, health) need a quick way to get fully furnished behaviours and to count clones.

The base test class gives suites `Prefab`, `Thing` and `Seconds`, but nothing for behaviours whose public fields the inspector normally fills. Spawn tests keep their own private `Clones` helper, and health tests count "revive(Clone)" inline. I'll add a generic helper to the base class. It adds the component, then walks the public fields of T by reflection. For each field that is still null, it assigns a prefab named after the field (or that prefab's transform), a new AudioClip, or a new Texture. Fields that are already set are left alone, so a default or a hand-assigned value survives. Other field types are skipped. Naming each asset after its field lets tests find clones by that name, for example "bullet1".

`Clones` moves up as a protected static and uses `Array.FindAll` instead of LINQ, because I'm not sure the base file imports System.Linq. Health tests switch to it, and the spawn tests drop their private copy. The new weapon, removal and enemy tests should exercise the helper: furnished textures and clips are what the renderer shows and the audio source plays, and shots land as "bullet1(Clone)".